The AISC 360-05 equation classes build their log text by asking the nomenclature class for each symbol's display name. Today every call casts an enum member to a plain integer first, so the compiler cannot catch a wrong or mismatched identifier. Each file also imports a units namespace it does not need for this. I want these lookups to pass the symbol itself, with type checking, and I want the unneeded import gone. The logged equations, including the TimesFactor-scaled branch, must read exactly as they do now. This is a cleanup, not a behaviour change.

Right now each equation method has two logging branches. One prints a TimesFactor multiplier and the other does not. Both build a string array whose first six entries are formatting tokens such as "~*s~" and "~Unit1~". Next come the display names of the symbols, then the values formatted by ToSmartString with a DataType. Each display name comes from EquationNomenclatureAISC360.DisplayName, called with an integer made by casting a member of EquationNomenclatureAISC360.InputEquationID. The cast is where the trouble sits. An int parameter accepts any integer, so a member from the wrong enum, or a number typed by hand, compiles without complaint. It then picks up the wrong symbol name in the report, and nothing flags it.

My fix is to have DisplayName take the symbol enum directly. The call sites then pass EquationNomenclatureAISC360.Symbol.P_t, Symbol.Q_maxo and the rest, with no cast. The member names stay the same: sec_page65_Mq, P_t, Q_maxo, Q_maxi, d_0mep, d_1mep, d_2mep, d_3mep and T_b in this file, and M_dp, M_pl, F_yp, t_p, Y_p, PhiOmega_b and gamma_r in the related files. So each call site needs only a new type name, not a choice of symbol. I could have kept the int overload and only tidied the casts, but that leaves the gap open. A typed parameter makes the compiler check every lookup.

Both branches have to change in the same way. The scaled branch puts TimesFactor.ToSmartString(DataType.Ratio) in the second name slot. The plain branch has no such entry, so its placeholder numbers shift down by one. I will leave the format strings and the order of the array alone. Only the expressions that produce the display names change, so {6}, {7} and the later indices still point at the same strings they do now. The "{2}[" and "]{2}" wrappers on the values also stay as they are.

Removing using Bentley.Str.Units needs care. DataType.Force, DataType.Length and DataType.Ratio are still used in this file, so that name must resolve through one of the remaining imports: ConnectionDesignFramework.Design, MathExtensions or General.Core. It probably comes from one of them already, but I still need to confirm the file builds without the units namespace. I will do the same check in the other equation files where I drop the import. In those, DataType.Stress and DataType.Moment are used as well, each in a different file.

Other things must move with this. The nomenclature class needs the typed enum and a DisplayName overload that accepts it. I also need to decide whether the int overload stays for callers that are not converted yet, or goes away, which would force every caller to change. If it goes, every equation file in the namespace has to change together. Several more files beyond the ones I am editing probably call it the same way, so I will search for remaining InputEquationID casts before I finish.

A test should fix the log output for both branches of this equation. With TimesFactor applied and without it, the text should match what is produced today, symbol for symbol, including the Max expression over the four terms. It would also be worth checking that each Symbol member returns the same display name the old integer lookup did, so that any change in the enum's numeric values cannot alter the report.